The entry-level machine pool tariff is hard-coded as the literal 25 in more than one place: when a pool is created without a tariff, and as the DTO's default. These copies can drift apart. The entry tariff should be defined once and used everywhere, with behaviour otherwise unchanged.

Today, when MachinePoolService creates a pool and the request carries no Tariff, it falls back to a bare 25. MachinePoolDto also defaults its Tariff parameter to 25. Nothing ties these two numbers together. If the entry tariff ever changes, one copy could be missed, and the API default would quietly disagree with what creation stores. I'm adding a named constant, MachinePoolTariffs.Entry, in the Provisioning domain namespace and pointing both sites at it. It has to be a compile-time const because it is used as an optional parameter default on the record. Other literal 25s for tariffs probably exist elsewhere, in validation or pricing code, and still need a look.

While in the audit method, I'm dropping the throwaway poolId local and using pool.Id directly. The audit detail stays the same. Tests should confirm that a create request with no tariff still stores the entry value, and that the DTO default matches it.